The getter in Drarivan.Models that resolves stored item ids into ItemList objects names its result variable `list`, which is vague next to the `List<ItemList>` type and the `m_itemIdList` field. It should get a clearer name with no change in behaviour, so the getter reads more easily.

The property getter builds a fresh List<ItemList> on every read. When GameController.sInstance is non-null, it loops over m_itemIdList and looks each id up in GameController.sInstance.objectsItemList. Otherwise it returns the empty list. The local is called `list`, which only repeats its type and sits awkwardly beside m_itemIdList and objectsItemList. Calling it `items` says what it holds: the resolved items.

I will keep this to a rename of a local inside one getter. I won't touch the loop, the null check or the per-read allocation, though caching or null-guarding m_itemIdList are open questions for another time. The existing comments still fit. Because the name is local, nothing else in the project needs to change. No new test is needed. Any existing check that the getter returns an empty list without a GameController, and the mapped items in order with one, should pass unchanged.